Anyone can add, rename or delete services in the catalogue today, because those operations ask for no login. Changes to the catalogue should come only from a signed-in member's valid session. The test helper that seeds services has to keep working once the session check is in place.

The NewService helper in the test host calls AddService with only ServiceID, ServiceName and ServiceNameGuj. It then finds the new row through GetAllService by name and returns its ServiceId. Once AddService, UpdateService and DeleteService require a LoginId and SessionId, that call will fail. Every test that uses NewService to seed a service, such as the event and profile tests, would break with it.

Signing up a fresh member inside each NewService call would work, but it adds a registration per seeded service. I'd rather keep one shared editor session behind a Lazy, built with SignUp(NewMobileNo()) on first use, and pass its LoginId and SessionId along. The catalogue tests can reuse that same Editor, both for the add, rename and delete flow and for a test showing that a forged SessionId is refused by all three operations while the service stays listed. One thing still needs a look: whether anything logs that shared session out or ends it in the middle of a run, since every later seed depends on it.